The store filter test in StoreDecisionTests checks the Effects-only chip filter on top of the combined Synths-plus-Effects case. That extra check overlaps what the rest of the test already covers. Trim it so the test stays lean and each assertion earns its place.

Today the test builds a synth, an effect, a drums content pack and a null. It runs ModuleStoreBrowse.Filter with Synths | Effects and expects the synth and the effect. It then runs Effects alone and expects only the effect. After that it checks that Free | Remixes gives nothing, then ContentPacks and the pack's KindLabel. The Effects-only line probably adds little over the combined case, since both include the effect and leave out the pack and the null. Other test files are getting the same pruning: one ValueAt point in the automation test, one FootprintBars case and one TileCount case in the arrangement test.

I drop only that one assertion and keep the rest of the test as it is. The combined filter still shows that chips union by kind. The empty result for Free | Remixes still shows that chips with no matching listings return nothing. Null entries still reach Filter through the shared array. The content-pack and label checks stay. No production code changes.